The IAXLConnectionData COM interface in the BRADATOR namespace has no members, so managed callers cannot read or set the AXL connection settings through it. They should be able to get and set the server, port, user name, password, timeout and search count, and read the major CCM version. Without these, code that holds only the interface cannot configure an AXL connection or tell which CCM version it is talking to.

Today IAXLConnectionData is a ComImport interface with an empty body. Any object handed around as this interface has nothing to call, even though the connection data clearly lives on the COM side. Several sibling interfaces in this namespace are empty in the same way: the response interfaces that expose ResponseItem, IAPIError, IDataItem, IKeyManagerProvider and others. They are probably being filled in together, and the class that implements these settings is also gaining matching extern properties. Because this is a COM vtable interface, member order defines the slot layout. I should follow the native order, probably AXLServer, AXLPort, AXLUserName, AXLPassword, AXLTimeout, AXLSearchCount and then MajorCCMVersion. Reordering would silently call the wrong slot.

I'll declare these as properties rather than Get/Set methods. Each accessor gets MethodImpl with InternalCall and MethodCodeType.Runtime, matching the convention in the neighbouring interfaces. Server, user name and password are strings. Port, timeout and search count are ints. MajorCCMVersion gets only a getter, because it is reported by the server rather than configured. The string properties use default marshalling, which for a COM interface should be BSTR. That is probably fine, but it is worth checking against the type library.

A test should pin down the following. Each settable property round-trips a value through a real instance. MajorCCMVersion has no setter. The interface's member order lines up with the COM declaration, for example by calling each accessor on a live object and checking that it hits the intended property rather than a neighbour.